Request ids for socket commands are spread across many unrelated enums and constants, and their names often do not match what the request does. In the mobile SDK message handler, the error-log upload is labelled as an environment store order-list query, and the non-Google SytaLia purchase notice is labelled as an iOS buy notify. This makes it hard to tell which server endpoint a request reaches. Every request should use one shared, clearly named protocol table, so that each name matches its purpose. What goes on the wire must stay the same.

This handler builds three SocketNetCommands from the `Cmd` constants. A SytaLia purchase on a non-Google channel uses `Cmd._309_REQ_BUY_IOS_NOTIFY` and forwards every key in the SDK JSON. Every other store uses `Cmd._305_NOTIFY_SERVER_PAY_RESULT` and adds the Google order fields. `SendErrorLog` uses `Cmd._306_MOBILE_SDK_QUERY_ENV_STORE_ORDERLIST`. That name says nothing about logging, and neither does "iOS notify" for a non-Google store. The ids probably grew up in separate places, and other controllers have the same problem with `Command`, `CommandID`, `SocketState`, `GameRankType` and similar enums, often cast to short.

The fix is to point each call at the shared `NetProtocol` table, the one the other controllers are moving to. Here that means `ON_PAY_NPAY`, `ON_PAY_GOOGLE_PLAY` and `ON_LOG`. I could rename the `Cmd` constants in place, but that would keep a separate, handler-local table alive. One table means one place to look up an endpoint. The callbacks, the SytaLia branch condition, the fields added, and the error log's non-blocking, no-global-handle, SLB-host setup all stay as they are.

The real risk is the numeric values. Each `NetProtocol` entry I use must have the same id the server currently expects for that request. This matters most for the pay paths, where a mismatch would send a purchase notice to the wrong handler. I also need to confirm that the constructor overload without an owner accepts the `NetProtocol` type without a cast. After that, I should check whether anything else still refers to `Cmd` before deciding whether it can go. A test should assert that each of the three paths sends the same command id and the same field set as before.